The program checks for a newer version only once, at startup. When that check fails (no network, a bad reply), it fails silently, and there is no way to run it again later. Users want to ask for an update check from the menu whenever they like, and to be told the result: that a newer version exists, that they are up to date, or that the check failed. The startup check should stay quiet as it is now. The version list address should also be settable through the application's configuration key UpdateUrl, falling back to the vendor's address, so a different list can be used without rebuilding.

Right now the version check sits inline at the end of the long initialisation method, just before its closing region marker. It enables TLS 1.2, reads the vendor's SoftwareVersions.xml from a hard-coded URL and compares the published version with ours. If the published one is newer, it opens the Update dialog. Every exception is caught and thrown away. That is fine for a quiet startup check. But the code can only run at that one point, and it tells the user nothing when there is no update or when something goes wrong.

I'm moving the check into its own method, CheckUpdate(bool silent). Initialisation calls it with true right after presetsList.SelectedIndex is set, then closes its region. The new menu handler, checkUpdateToolStripMenuItem_Click, calls it with false. I considered two other routes. Copying the block into the menu handler would duplicate the network and parsing code. Splitting the check from the reporting would be more restructuring than this needs. One flag keeps a single path and lets the caller decide whether to speak.

The outcomes need care. When a newer version is found and the Update dialog closes, the method returns at once, so the "This version is up to date." message can't follow it. Otherwise, a non-silent call reports "This version is up to date." The catch block, which used to be empty, now shows "The update check failed." when not silent. With silent set, every path behaves as before: the dialog only if there is an update, otherwise nothing. The comment above the try block needs updating to say this.

The URL comes from ConfigurationManager.AppSettings["UpdateUrl"] with ?? falling back to the vendor address. A missing key falls back. An empty value does not, so it would be used as is and just end in the failure message on a manual check. I think that's acceptable. The project probably needs a reference to System.Configuration; I still have to check that. Since Form1 is now spread over partial-class files for the panel, the MIDI handling and the menus, I'm also declaring the shared state in this file's declarations region. That covers the mode enum, the port selections, the timers, the MIDI device arrays and the memory and settings files, so those files can use them.

Tests should cover four cases. Startup with no network shows no message box. A manual check with no network shows the failure message. A manual check when we are current shows only the up-to-date message. A manual check when a newer version is published shows only the Update dialog. A configured UpdateUrl should replace the default address, and removing the key should restore it.